The tips trigger code no longer matches the names TipsPanel uses for its hyperlink trigger modes, so it does not build against the current panel. Tips set to open on a click or hyperlink tap must keep opening that way, with the same handler behaviour as before.

This component checks its tipsHyperlink value against TipsPanel.eHyperlink.click in two places. During setup, that check fills listener.onClick with OnTipsClick only when the slot is empty, so handlers set elsewhere are kept. GetNeedTriggerType uses the same check to overwrite onClick and clear onPress. The TipsPanel enums are probably being renamed, so the click-style trigger member is now hyperlink, and ePivot's Left, Right and Top become left, right and up. I will point both comparisons at eHyperlink.hyperlink and leave the logic around them alone. I could keep an old alias inside the enum instead, but two names for one mode would invite drift.

Other callers also need updating, such as the award panel's pivot choice, which should map to left, right and up. I still need to check that each member keeps its underlying value. Otherwise any inspector-serialized tipsHyperlink or tipsPivot settings would quietly switch mode. A test should confirm three things. In hyperlink mode, OnTipsClick lands on an empty onClick. An existing onClick handler survives setup. GetNeedTriggerType replaces onClick and sets onPress to null.